On the vacancy form the division link only shows which division the vacancy belongs to. Clicking it does nothing, so a wrong or missing division ("не указан") cannot be fixed from the form. Users need to click the link and pick a division for the vacancy.

In frmVacansi, RefreshDevision builds a shop.Devision from c_vac.Devision. It then loads its warehouse through shop.Warehouse and writes "warehouse / division" into lnkDevision, or "не указан" when the ID is not positive. Nothing handles LinkClicked, so the label is display-only. The new frmActive and frmWareIODocumentToActive already open shop.frmDevisionSelect from a link, and frmActive loads warehouses through pos.Warehouse. I'll do the same here, which also means switching the warehouse lookup to pos.Warehouse. That switch probably fits where Warehouse now lives, but I should check that pos.Warehouse takes the same (id, Nothing) constructor arguments.

The handler calls SelectDevision(Nothing). The other forms call it with no argument, so I need to confirm that overload exists. If the user cancels, the result is Nothing and I return without touching c_vac. Otherwise I set c_vac.Devision to dev.ID and call RefreshDevision. Saving stays with the form's usual save path. A test should show that picking a division updates the label text and c_vac.Devision, and that cancelling leaves both as they were.